In the freight-rate loader, the position where the file name starts after its last slash (forward or backslash) is computed in several places from the same inline expression: once for the logistics company and twice more inside the logistics-code extraction. That is repetitive, hard to read, and easy to get out of sync. The start position should be worked out once and shared, with the parsed company and code staying exactly as they are today.

Right now, when isDifferent parses to true, logisticsCompany is taken from the substring of fileName after the last slash of either style, cut at the first underscore. Separately, inside the loop over the "C" nodes, detail.LogisticsCode repeats that slash-normalizing LastIndexOf computation twice in a single Substring call: once for the start index and once to work out the length up to ".xml". The same three-part expression appears three times, and it runs again for every detail record even though fileName never changes. I want to compute the name start once, right after logisticsCompany gets its "Smt" default and before the isDifferent check, and use that value in both places.

It has to be computed outside the isDifferent branch, because the logistics code always needs it, not only when T is true. Behavior must not change. A path with no slash still gives LastIndexOf -1, so the start stays 0. Mixed separators still resolve to whichever slash comes last. The ".xml" lookup stays on the raw fileName, and a file name without ".xml" still fails just as it does now. I'll move the comment about both slash styles to the new variable and shorten the logistics-code comment. A test should cover forward-slash, backslash, mixed and no-slash paths, and check that both the company and the code come out unchanged.